When the client has no current super term configured, the two widget-building paths in this views code crash. They fail while looking up the terms in the current year, so the whole view fails to render. The widgets should still load when the setting is empty. In that case the working term should be treated as not belonging to any super term, and the view should not throw.

In both places, the code reads `currentYearID` from the `CurrentSuperTerm` client setting as a `Guid?`. It then calls `currentYearID.Value` directly to pass into `Term.App.GetBySuperTermID`. When the setting is unset, `.Value` throws an InvalidOperationException before anything else runs. The code that follows already assumes `termsInSuperTerm` may be empty or null. It walks the list to set `confirmTermsBelongToSuperTerm`, which only becomes true when `workingTermID` matches a term's `TermID`. So the null year is the only thing that breaks it.

I'll guard the lookup. A null `currentYearID` yields an empty `List<Term.Full>`, and a non-null one keeps the existing query. With an empty list, `confirmTermsBelongToSuperTerm` stays false, which is the sensible meaning of "no current year". I could return early or skip the block instead, but that would change what the rest of each branch does. An empty list reuses the existing flow unchanged. I need to apply the guard in both branches, since they are copy-pasted. Whatever uses `currentYearID` later in each block probably still needs a look for other `.Value` calls. A test should set `CurrentSuperTerm` to null and check that both widget paths render without throwing and that the flag stays false. A second test should check that a configured year still finds the working term.